When a flight's departure and arrival clock times are equal, the loader treats the trip as crossing midnight and the span is a full day. The recorded flight duration then comes out as 0 h 0 min instead of 24 h. Durations should keep their full hour count so such flights do not look instantaneous, both outbound and return, and in the sibling merchant loader too.

Right now, when `arrv > Dept` is false, the code probably computes 24:00 minus departure plus arrival, as the comment describes. It then builds `duration.Time` from `timeTotal.Hours` and `timeTotal.Minutes`. For equal times that span is exactly one day. `TimeSpan.Hours` is only the hour component beside `Days`, so it reads 0 and the day disappears. Since only clock times are compared, the span is at most one day, so 24:00 is the only value that goes wrong. Using `(int)TotalHours` yields 24 there and the same hour value as before everywhere else. The cast truncates, and the fractional part is what `Minutes` and `Seconds` already carry. I'll update the comment to say that equal times are kept as 24:00.

The same pattern appears twice in this file, in the outbound and return blocks. It also appears four times in the other DE flight loader, which passes seconds as well, so all of them change together. I still need to check that `Time` accepts an hour value of 24 without rejecting it or wrapping it. Tests should pin down three cases: equal departure and arrival gives 24:00, 22:30 to 01:15 gives 2 h 45 min, and an ordinary same-day flight is unchanged.